The std::vector wrapper structs and their element accessors carry short, meaningless names such as std.er, std.ed, std.el and std.dx, and Module1.yg, abm, cxa and cwf. A reader of the tests cannot tell a byte image from a double vector, or the first part's containers from the x64 part's. Writing a new test means looking up which three-letter accessor belongs to which struct. I want the containers named for what they hold and how deep they nest, with the x64 ones clearly set apart. I also want element access to read the same for every container, so the tests say what they mean.

Today the first part declares its vectors in namespace std as ek, el, em, en and vector_uint, and then eo through er and up for rows and slices. The x64 part mirrors them as dw through ej. Each one is a data pointer plus a ulong count. The accessors follow the same pattern: cwe/cwd/cwf give the count, resize and element pointer of dx; cxa indexes dz; and on the first-part side yg, abm, aal and so on do the same job. In this file Rows1 and Rows2 build 3×2 byte planes by chaining abm/yg or cyb/cxa. Flat reads them back the same way, and Vec1/Vec2 fill double vectors through aal or cwf. The raw-writer test nests three such calls per voxel for six different types. None of these names says what it touches, and so each line has to be checked against the struct definitions.

The fix is to name the structs by a simple scheme: V1 for elements, V2 for rows of V1, V3 for slices of V2, and F, D, I, UC or UI for float, double, int, byte and uint. The x64 copies take the suffix _x64, so std.er becomes V2UC, std.ed becomes V2UC_x64, el becomes V1D and dx becomes V1D_x64. Working out each mapping from the field types matters, because the old letters are not in element order. The x64 ea held dw*, so it is V2F_x64. ef held ed*, which makes it V3UC_x64. ei held eb*, which makes it V3D_x64, and eh held ee*, which makes it V3UI_x64. The raw-writer test's e, f and g must end up as V3UC_x64, V3D_x64 and V3UI_x64 to keep writing the same data.

For access I use one overloaded name, At, in place of a distinct name per struct. Resize, GetW and GetH are already overloaded across these types, so At fits what the code already does. C# picks the overload from the pointer type, and the index type, uint for the first part and ulong for x64, matches what each part already passes. I prefer this over keeping separate per-type names with readable spellings. Those would still force a reader to pick the right one, and a nested call like At(At(At(&a, z), y), x) reads straight through.

One edge case is the uint row type. Today vector_uint is shared: the x64 ee holds vector_uint* as its rows. Under the new scheme it becomes V1UI for the first part, and the x64 part gets its own V1UI_x64, so V2UI_x64 points at that. The structs are laid out the same way, so memory is unchanged. I need to check that any code converting between these uint rows still compiles against the split types. The x64 ej held ea*, so it becomes V3F_x64 alongside the others.

Beyond this file, the struct declarations and every accessor definition in both vector files change. Every caller in the other test classes has to follow, ConversionTests among them, and so do the Module1 parts that use these types in signatures, such as V2UCToBmp, V3UCToRaw, SauvegardeCUR, SauvegardeARW and ToCLIArray. A missed rename fails at compile time, which is a helpful net for a purely mechanical change.

No behaviour should change, so the existing tests are the check. The bitmap round-trips for both parts, the mismatched-size cases that give a 1×1 bitmap, the raw writers putting voxels x-fastest, and the CUR/ARW text output should all pass unchanged. The resize tests in ConversionTests should keep the 3×2 shape for every V2 type and the zeroed new elements for V1D and V1I_x64. The GetFormat check should still map V1D_x64 to 103.